Approximate-match lookups in a sorted range that mixes value types (numbers alongside text, for example) sometimes return #N/A, or miss the right row, even when a suitable match exists. The result should match what a spreadsheet returns for the same data.

BinarySearchArray treats top as exclusive. When it meets an element whose type doesn't match the lookup value, it can't tell which way to go. So it searches mid + 1 to top first and then bottom to mid - 1. Because top is exclusive, that second range leaves out the element at mid - 1, which may be the right answer. After the loop, bottom is decremented and found is set to bottom >= 0. Inside the upper-half recursion that test is wrong. If the value is below everything there, bottom falls back to mid, the mistyped element outside the subrange. found becomes true, the type check fails, and #N/A is returned without ever trying the lower half.

I'll pass mid as the exclusive top of the lower-half search. I'll also remember the entry value of bottom, and count the result as found only when the decremented index is still at or above it. ApproximateMatch, the row-oriented version elsewhere, has the same two faults and gets the same fix. Tests should cover a mixed-type column where the match sits just before a mistyped element, and one where it lies only in the lower half.